When the SpListFilterWebPart handler applies properties, it disposes the web part it was given, even though the caller passed it by reference and keeps using it afterwards. Later steps can then hit a disposed web part. The handler should configure the web part and leave its lifetime to the caller.

ApplyWebPartProperties takes the web part by ref as a WebPart, casts it to SpListFilterWebPart and wraps that cast in a using block. The cast gives back the same object, so when the block ends, Dispose runs on the caller's web part. The method fills in properties such as ListTitle and DescriptionFieldInternalName from CustomWebPartPropertyBag, so the object is almost certainly handed back to be saved or added to the page afterwards. Disposing it here is wrong: this handler does not own the object.

The smallest fix is to keep the cast as a plain local declaration and keep the braces as a bare block. That leaves the body and its indentation unchanged. I still need to check that no other handler makes the same mistake. A test should run ApplyWebPartProperties and then confirm the caller can still read and save the web part without a disposed-object failure.